The Player's typed commands can only reach the first active object with a given name. That breaks down when a list is filled from one prefab, as in the APP2 verb/adjective panel, where every entry is a clone with the same name. There is no way to click the third verb in the list, so a script cannot exercise choosing any entry but the first. Commands need a way to point at the N-th active object that shares a name. Plain names must keep working as before, and the help text should explain the new form.

Today FindObject takes the first active scene object whose name matches exactly, and Find<T> takes the first such object that has the wanted component. Engine.AllSceneObjects() gives the order. Cloned entries such as "VerdPanelPrefav(Clone)" all share one name, so every click lands on the first one. The APP2 tests need to click the second or third entry ("VerdPanelPrefav(Clone)#3", "#2") and check that the chosen verb or adjective is what rebuilds the sentences.

I'll add a "#N" suffix, 1-based, and resolve it in one shared helper so click, select, type, toggle, slide and drag all gain it. The helper splits at the last '#'. The suffix only counts if '#' is not the first character and the rest parses as an int; otherwise the whole string stays the name and N is 1. That keeps names that happen to contain '#' working, and a leading '#' is never treated as an index. The helper filters to active objects with that name and skips N-1 of them, so FindObject picks the N-th one. Find<T> starts at the N-th and returns the first from there that carries T. That is a bit looser than "exactly the N-th", but it matches how Find<T> already scans past objects without the component. An N past the end gives an empty sequence and the usual "no active object named" error, which still prints the name with its suffix. I haven't checked N of zero or below; Skip simply skips nothing, so those fall back to the first match.

The Help string needs to say what NAME#N means. A test should check that "#3" reaches the third clone by a distinct result, which the verb-panel test already does through the sentence it produces. Plain names should still resolve to the first match.